When a duel's opening dialog starts, both dueling players get a dimmed rim highlight. Its colour is derived from a shared scene rim colour that can change during play. The opening rim should always be the same fixed tint, independent of earlier scene state.

Right now, after zeroing both players' "Speed" animation parameter, the code sets colRim on myPlayers[mySlot] and vsPlayers[vsSlot] to SceneState.rimColor scaled by 0.85, then calls SetRim with it. SceneState.rimColor is probably mutable shared state that other scene code writes to. If so, the duel's opening tint depends on whatever touched it last, and repeated scaling or an earlier highlight could leak in. The intent here is a fixed baseline tint, so I'm basing both players on a constant default rim colour instead, and keeping the 0.85 factor.

Other code still reads or writes SceneState.rimColor. That needs a look, so the new default is defined once in SceneState and any reset paths use it too. A test should start a duel after the shared rim colour has been changed. It should then check that both players' colRim equals the default times 0.85, and that both players get identical values.